The ScanAndPairResults values repeat the enum's own name as a "SAP_" prefix, so callers write ScanAndPairResults.SAP_SUCCESS. The success value should read simply as ScanAndPairResults.SUCCESS. The scan-and-pair, scan-and-unpair and get-info calls must keep reporting success and returning scanned data exactly as they do now.

Each of the three wrappers calls its native routine: ScanAndPairEx, ScanAndUnPairEx or GetInfo. It casts the returned code to ScanAndPairResults and copies fields from scanInfo into the scan object only when the code equals SAP_SUCCESS. That copy includes m_sScannedData, m_nScanTimeout and, for GetInfo, m_ScannerType. Once the enum member becomes SUCCESS, these comparisons must name the new member or the file will not compile. I could keep SAP_SUCCESS as an alias inside the enum so nothing here has to change, but that keeps the redundant spelling that this cleanup is meant to drop. I will update the three comparisons directly.

The member's numeric value must stay the same, because it is matched against a code returned by native code. If it shifts, successful calls would silently skip the copy-out. The other SAP_-prefixed members probably get renamed too, and any other place that compares against them still needs a look. A test should pin down two things. After a successful native call, the scan object is filled from scanInfo. After a failing call, it is left untouched.